Several towns get no patente (license) rate when the sales volume sits exactly on the top of a bracket. Adjuntas and Aguada at 100000 or 200000, Lares at 100000, Camuy and Hatillo at 1000000, Ceiba at 70000 or 100000, Guayama at 500000 or 999999, and Juana Díaz at 150000 either keep whatever value was already there or get the wrong tier. A volume that hits a bracket limit should get that bracket's rate. Separately, Las Piedras reports its CRIM rate as " 6.83" with a leading space. It should be plain "6.83", like every other town.

In metodo_que_seteara_valores, each of these towns converts VolumendeVentas with c.tranformacadealong and then runs a series of independent if checks to set TipoContributivoaExportarOtroPat. For most towns the lower bound of each bracket is inclusive and starts one above the previous bracket's limit, such as 8335, 100001 or 300001. The upper bound, though, uses a strict less-than: n < 100000, n < 1000000, n < 70000, and so on. The next bracket begins at limit + 1, and the open-ended top check is n > limit. So the limit itself matches nothing. For that exact volume no branch runs, and the field keeps its prior value. That prior value is whatever an earlier call left behind, or a default set before the checks in towns that have one.

The stated rules say "up to" the limit. The Guayama comment reads "5000 up to 500000 gives .003", and Lares already uses n <= 200000 for its .004 range. So the strict comparisons are the bug, not the rules. The least disruptive fix is to make each bounded bracket's upper limit inclusive with <=. The next bracket's lower bound and the final > or >= check already begin exactly one past that limit, so the ranges then tile with no gap and no overlap. I could instead collapse each town into an else-if ladder, which rules out gaps by construction. That would reshape every block and risk changing the deliberate "volumes under 5000 keep the previous value" behaviour in Ceiba, Guayama and Juana Díaz. Keeping the independent ifs and fixing only the operators keeps that behaviour. Those low-volume cases are intentional per the comments, so I leave them alone.

I need to apply this consistently. That means both Adjuntas-style blocks (the 100000 and 200000 limits), Camuy's 1000000 limit, Ceiba's 70000 and 100000, Guayama's 500000 and 999999, Hatillo's 1000000, Juana Díaz's 150000, and Lares's 100000. Guayama is a small oddity: its middle bracket ends at 999999 and the top starts at n >= 1000000. With an inclusive 999999 that is contiguous for integer volumes. I assume tranformacadealong yields a whole number, as the name suggests, though I should confirm how it handles fractional input. The minimum-charge check for 5001–8334 already uses <= and needs nothing.

The Lares comment currently says its ranges differ from Adjuntas because exactly 200000 falls in .004. Once Adjuntas is fixed that is no longer a difference, so the comment should say only that Lares has no default before the checks.

Las Piedras sets TipoContributivoCrim to " 6.83", and a comment warns callers to tolerate whitespace. I'll use "6.83" to match the other towns and drop the comment. Before that I should grep the callers that read TipoContributivoCrim. If any of them relies on the leading space, for example for fixed-width output, it would need adjusting. Probably nothing does, since every other town has no space.

The test should walk a table of town, volume and expected rate right at each limit: both Adjuntas and Aguada limits, Lares at 100000, Camuy and Hatillo at 1000000, both Ceiba limits, both Guayama limits, and Juana Díaz at 150000. It should create a fresh Classpueblos_crimypat for each row, because a reused instance could carry over a correct-looking rate from an earlier call and hide the gap. Putting the town name into the compared string makes a failure show which town broke. A final assertion checks that Las Piedras yields exactly "6.83".